Finished report PDFs are written to the shared data folder, but clients have no way to fetch them over the API. They need a GET at /api/Download/PDF/{reportId} that returns the stored PDF, or a not-found response when no such file exists.

The controller builds `_dPath` from CommonApplicationData plus "ExampleVendor\\MnReportServer". The backslash is baked into one segment, so on a non-Windows host this becomes a single odd folder name. I want to pass "ExampleVendor" and "MnReportServer" as separate arguments to `Path.Combine`. The existing endpoints only produce reports; nothing serves them back. I'll add a GET action `DownloadPdf` that maps the route segment to a file in `_dPath`. It returns `PhysicalFile` with "application/pdf" when the file exists and `NotFound` otherwise.

I reduce `reportId` with `Path.GetFileName`, so only files sitting directly in the data folder can be served, whatever separators the id contains. The id is used as the complete file name, so callers must include any extension the writer uses. That naming needs checking against where the PDFs are written. `File` must stay qualified as `System.IO.File`, because the controller base has its own `File` method. I also need to confirm that the unqualified `Path` resolves to `System.IO.Path` here. Tests should cover three cases: an existing file is returned with the PDF content type, a missing one gives 404, and an id with directory parts resolves only within `_dPath`.